In the GIP parameterization step, adding the alternate line-to-line pre-voltage targets (PreVoltageLlMaxAlt and PreVoltageLlMinAlt) does not give a limit with the proper voltage range the way their non-Alt twins do. These targets should get the same volt limits so users can set them correctly.

The switch maps each GipTarget to a parameter descriptor. PreVoltageLlMax and PreVoltageLlMin each produce a GipParameterLimit in volts. The max runs from VoltageLlNominal + 0.1 up to VoltageLlRangeMax, and the min runs from VoltageLlRangeMin up to VoltageLlNominal - 0.1, both with a step of 0.5. The LN pre-voltage pair and the frequency pair already let their Alt variants fall through to the same case. The LL Alt targets have no case here, so they probably end up in some default branch and not as a limit.

The fix that fits the existing pattern is to add each Alt label as a fall-through beside its twin, not to write a duplicate return. That way the twins cannot drift apart.

A test should add PreVoltageLlMaxAlt through AddParameterCommand and check that SelectedParameter is a GipParameterLimit. It is probably worth checking the min Alt the same way, and looking for any other place that lists these targets.